Three regressions need locking down with tests. A post's position and height offset should come back unchanged after saving and loading a design, even on a machine using a decimal-comma culture such as German. Unchecking "install same as shipping" should leave whatever install address the user typed. Refreshing component pricing a second time should give the new discounts and lead times, not stale values or an error. Each of these silently corrupts a designer's data or a quote, so they should stay fixed.

Two of the checks go into the existing test classes, and the third goes into one new class for the pricing table. The fixes behind them probably live elsewhere, and I still need to look at how `PostInformation.Save`/`Load` format and parse numbers. If they go through the current culture, a value like 12.5 is written as "12,5" under de-DE and then either fails to parse or is misread. So the test switches `CultureInfo.CurrentCulture` to de-DE and restores it in a finally block. It saves a post at `Point(12.5, 48.25)` with `HeightOffset` 6, loads it into a fresh `PostInformation`, and asserts both values match. I use fractional coordinates on purpose, because whole numbers would pass no matter what decimal separator is used. This needs a using for System.Globalization.

For `ProjectProperties.Instance`, the worry is that the `InstallSameAsShipping` setter copies delivery fields into install fields no matter whether the value is true or false. The test sets `DeliveryCity` to "Dayton" and `InstallCity` to "Xenia`", sets the flag to false, and expects "Xenia" to remain. Because the instance is a singleton shared by every test, I call `ClearProperties` in a finally block, the same way the neighbouring test does. Otherwise the cities would leak into other tests.

For `ComponentPricing`, `RefreshSQLPricing` presumably calls `AddList` again on each refresh. If prices are overwritten while discounts and lead times are only added, a second call would probably either throw on a duplicate key or keep the old entries. The test calls `AddList` twice for part "A1050", each time with a new `PlayDesignerPricingExt`. It then asserts that the price is 950, the discount is 0.2, and the lead time's `LeadTime` is "6 weeks", so all three dictionaries must reflect the second load. This needs System.Collections.Generic. The state is static, so the test has to hold up even if earlier tests have already loaded that part.